In Swarm, the Kill method and its KillRoutine coroutine take a parameter named x that is really the number of grunts to remove. Give it a descriptive name so callers and readers can see what it means without tracing the loop. Behaviour must stay exactly the same.

Kill(int x, Swarm swarm) computes gain as half of grunts.Count and starts KillRoutine with x. After waiting until acting is false, KillRoutine loops x times, each time taking grunts[0] and removing it from the list. So x is a count of grunts to kill. The single-letter name reads like a coordinate, especially in a MonoBehaviour where x usually means position, and that invites misuse. I'll rename it to count in both signatures and in the loop bound. Swapping in an existing type or adding a wrapper would be overkill for a pure naming problem.

This is a positional int parameter, so callers don't break. I should still check the project for any named-argument calls like x: that would stop compiling. The loop body, the gain calculation and the WaitUntil on acting all stay as they are. There's no new behaviour to test, so a clean build and the existing kill behaviour staying the same are enough.